The request message classes in this namespace put an explicit ushort cast around the number in every MessagePortal attribute, even though the number is a plain literal that already fits. Across the protocol classes there are also redundant uint casts on read results. These casts add noise, set off redundant-cast hints in the IDE, and make the attribute look different from the t_msg_type constant it has to match. I want the attributes written as plain numbers, with every message keeping exactly the same port value. Registration and dispatch must not change at all.

Every request class here, from c2s_get_mail_list at 60152 through c2s_pet_call at 60185, has a MessagePortal attribute with its number wrapped in a ushort cast. Each class also declares a public const ushort t_msg_type with the same value. The response classes follow the same pattern. One of them has a doc comment saying the port number and t_msg_type must stay equal, because the constructor stamps msg_type_ from the constant. So the attribute value is meaningful, and the cast is the only thing I want to drop.

The casts are redundant, and that is why they are a problem. The attribute constructor probably takes a ushort. A C# integer literal is a constant expression, and it converts implicitly to ushort whenever its value is in range. Every value in this file is between 60152 and 60185, well under the ushort ceiling, so the compiler already produces the same argument without the cast. The cast compiles to nothing and adds no check the implicit conversion doesn't already make, because an out-of-range constant is rejected at compile time either way. It just gets flagged as redundant and makes the attribute read differently from the constant beside it.

The code suggests another option: write the attribute in terms of the class's own t_msg_type so the number appears only once. That would remove the duplication the doc comment warns about, but the attribute sits outside the class body. It would need a qualified name like c2s_get_mail_list.t_msg_type, and that is a broader style change across every protocol class. I'm keeping this step purely cosmetic: the same literal, minus the cast. Removing the duplication can be done separately if wanted.

The edge cases are about range and type, not behaviour. If some class elsewhere in the set has a number above the ushort limit, dropping the cast won't hide it, because the compiler errors either way. If the attribute constructor turns out to take int or uint instead of ushort, the plain literal still binds, but the stored value's type would matter to whatever reads it. I still need to check the attribute's definition to confirm the parameter type before assuming nothing downstream shifts. The class bodies, including the serialize and deserialize methods, stay as they are in this file.

The same cleanup runs through the response classes. Casts like (uint)buff.read_uint(n) go away, which only makes sense if read_uint already returns uint; I should confirm that signature. The (int)buff.read_uint(2) conversions for fields like bnd stay, because they actually change the type. The pack_rpc call that subtracts message_define.S2C_RPC_BASE_ID from t_msg_type also loses its uint cast. That needs a look: without the cast, the implicit conversion to uint is only allowed if the subtraction is a non-negative constant or the parameter type already accepts int. I'll make sure every touched file builds cleanly and that no new conversion warnings appear.

A test should pin down the invariant the casts were never protecting. Using reflection over all Protocol_base subclasses, read the MessagePortal value and check that it equals the class's t_msg_type, and that no two classes share a port. Running it before and after the edit should give identical results for every class, including the request ones from 60152 to 60185. A round-trip on a sample response, such as s2c_lotpt_res with each tp layout, would confirm the read paths decode the same field values once the uint casts are gone.